The `InitServers` endpoint returns its list of customer servers typed as `ConfigViewModel`. It only ever fills two fields, a display name and a numeric code. We want it to return a plain code/name string model instead, so that it no longer depends on the config view model. This also lets the file drop usings it no longer needs, such as the HtmlToPdf, constants, entities and general-log imports.

Today `InitServers` is an unauthorized POST. On cloud installs (`ConfigurationManager.AppSettings.IsCloud`) it returns an empty list. Otherwise it loops over `customerConfigs` and builds one model per entry, with `Name` set to `CustomerName` and `Code` set to the index as a string. It only ever fills `Name` and `Code`, so a `ConfigViewModel` says more than the endpoint means. I'm switching the return type, the list and the element construction to `CodeNameStringModel`. The JSON clients receive should keep the same `Name` and `Code` properties, assuming that model serializes them the same way. That still needs a check, along with any client that deserializes into the old type.

The index-as-code rule has to stay the same. The comment warns that reordering the connection sections changes which customer each code selects. The cloud early return must stay too, so cloud clients still get an empty list. While I'm here I'll also remove usings this file no longer references: `RalroZo.Constants`, `RalroZo.Entities`, `ObvoMex.Utils.Exceptions`, `Select.HtmlToPdf` and the `GeneralLog` alias. That matches other files dropping `Select.HtmlToPdf`. The build will tell me if any of them was still needed. A test should pin down the empty result on cloud, and on local installs Names in config order with Codes "0", "1", and so on.